Call sites that draw text in panes such as HeaderBarPane and StateBoxPane are cluttered with (int) casts on the cell's font, style and align values before they reach the font lookup and draw calls. The text-drawing API should take those values directly, so callers stay readable and a mismatched value is harder to pass.

In HeaderBarPane's drawing loop, each cell's Font is cast to int for Assets.Fonts.ForIndex, and its Style and Align are cast to int for BitmapText.Draw. StateBoxPane does the same with Details.Style. The casts exist only because the font lookup and Draw take plain ints while the cell fields are probably typed enums. The switch on cell.Align already uses the field directly, so only the calls need cleaning. TextPlacement.Baseline also already takes cell.Style uncast. StateBoxPane still calls ForIndex(1) and passes a literal 0 for align, so int-taking forms probably need to stay or the literal needs a typed value.

I'd rather add typed overloads or change the parameter types than keep casting at every call site, because a cast hides a wrong-type argument. Any other callers of ForIndex and Draw need a look. A test should confirm that a lit and an unlit cell in each alignment still render at the same position and colour.